The `ExtendedDataMember` attribute now takes its options as the third argument, so annotations that pass options second no longer match. InvitationHistory and other save classes must compile again, keeping their keys and options so existing saves still load.

InvitationHistory marks FriendsInvited, InviterSocialId, RewardDayStartTime, RewardDayCount and AllFriendsInvited with `ExtendedDataMember`, passing the key and then `DataMemberSerializationOptions.Compact` as the second argument. The attribute's constructor now appears to put another parameter in second place, with options third, as the new IAPHistory usage ("tms", null, ZeroValue) suggests. A bare key still works, since IAPHistory also uses `ExtendedDataMember("flt")`. I'm not sure what that middle parameter means. Passing null should keep the old behaviour, but I should check its declaration before relying on that.

The smallest fix is to insert null between key and options everywhere, leaving keys such as "f", "si", "rdst", "rdc" and "afi" and the Compact flag as they are. Any change to those would break saves already written. The same edit applies to CollectionBlock, SessionsHistory, BaseClass, Class1 and Class2. A round-trip test on InvitationHistory should check that the same keys come out, that Compact behaves as before, and that old save data still deserializes.